The invoice import view frees Subiekt COM objects (documents, positions, products, purchase records and their managers) by calling the interop marshaller directly in many places: after each line item, after each invoice, and in the final cleanup. The orders view does the same. Each screen thus manages COM lifetimes on its own, with no shared behaviour to rely on or test. I want every release in the invoice import to go through the program's shared COM-release facility in the utilities library, matching the orders view, while keeping the points at which objects are freed exactly as they are now.

Right now the invoice view calls System.Runtime.InteropServices.Marshal.ReleaseComObject inline on every Sphere object it holds. The pattern repeats throughout. Inside the per-line loops it frees vrcSuPozycja, vrcTowar, vrcTwZakup, vrcTwZakupy and, in one branch, vrcIstnejacaSuPozycja. After each invoice it frees vrcSuDokument and vrcSuPozycje. The outer cleanup block also frees the managers: vrcSuDokumentyManager, vrcTowaryManager and vrcTowaryListaProduktow. Every call sits behind a null check, and the variable is set to null right after it.

The problem is not that any single release is wrong. The real issue is that COM lifetime handling has no central point. Each call goes straight to the marshaller. So anything the program wants to do around a release has to be copied into dozens of places. That includes tolerating an object that is already detached, dealing with something that is not a runtime callable wrapper, or keeping release consistent with how the Sphere session is torn down on dispose. The orders view has the same spread-out calls around vlrKontrahenciManager and vlrKontrahent. I want both screens to go through elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject. Release behaviour then lives in one place in the utilities library, next to the Sphere code that opens and closes the Subiekt session.

I am choosing a straight one-for-one swap of the call. I am not restructuring the cleanup into a helper that takes a list of objects, and I am not wrapping the objects in disposables. The surrounding code shows a pattern of checking for null, releasing, then assigning null to a local. A helper cannot null out the caller's local without ref parameters. Those would change every call site's shape and make the nested cleanup harder to review. Keeping the null checks and the assignments exactly where they are means the order and timing of releases stay identical. The per-line release still happens after each item whichever branch ran, and the per-invoice release still gives the next invoice fresh references.

On edge cases, the same local is often freed in more than one block. vrcSuPozycja, for example, is released in the line loop and again in the outer cleanup. That works only because each release is followed by setting the variable to null, so I must not lose any of those assignments. The shared method should probably also handle a null or non-COM argument without throwing, since the cleanup runs from paths where an exception has already left the loop. Whether it does needs a look in the utilities library before I depend on it. One spot in the first block sets IloscJm on vrcSuPozycja before its null check. I am leaving that ordering alone here, because this change is only about how objects are released.

Beyond this file, the orders view gets the same substitution. Any other screen that still calls the marshaller directly should be searched for and converted, so the program has one release path. I also need the invoice project to reference the utilities assembly. It probably already does through the Sphere and common classes, but I should confirm.

A test should drive an invoice import against a test company database through the Sphere session. It should check that documents and positions are saved as before, which shows the swap did not change behaviour. It should also check that disposing the session afterwards leaves no usable document objects behind. For the release method itself, a focused test should show that it releases a real wrapper, and what it does when given null or an ordinary object.